The address and charter-capital checks in the validation forms are hard to read because of casts that add nothing. The legal entity's address is cast back to `RecordMN` before each comparison with the place-of-registration address, and share and capital parts are cast to `decimal` even where that appears to be their type already. The designer setup code has the same pattern with `(long)(0)`. Please remove these redundant casts across the affected forms. Validation results must not change: the same address mismatches are caught and capital is compared the same way.

Today the address check compares the legal entity's address with the place-of-registration address, trimmed and upper-cased, one level at a time. It checks the region first, then the municipal district, then the settlement, or the city when no settlement is given. Any mismatch adds the message about the address being outside the place of registration and sets stopValidate. On the legal entity side every access goes through `((RecordMN)((RecordULAdr)vxEditAdrFias1.Record).Adr)`. The `RecordULAdrMN` side reads `.Adr.Region` and the rest directly. That suggests `RecordULAdr.Adr` already exposes Region, MRaion, Settelment and MGorod, so the outer cast is probably an identity cast or an upcast. The same form appears with vxEditAdrFias5/vxEditAdrFiasMN4 and vxEditAdrFias2/vxEditAdrFiasMN1 in the other validators.

Before I drop the `RecordMN` cast I need to confirm the declared type of `RecordULAdr.Adr`. If it is `RecordMN`, or a type derived from it, the cast does nothing, and without it the code either compiles with the same meaning or does not compile. One trap remains. If a derived type hides any of those four members with `new`, the cast currently selects the `RecordMN` member, and removing it would switch to the hidden one. I'll check that before treating the edit as purely cosmetic. I keep the inner `(RecordULAdr)` cast on `Record`, because that is a real downcast from the control's record property.

In the capital block, each `RecordUchrDolya` adds its whole sum plus SummaChisl/SummaZnam, with a zero denominator replaced by 1. The first Capital row is built the same way into chVal, and a difference of up to 0.1 rouble is allowed. I remove the `(decimal)` casts on SummaZnam, SummaChisl and the Capital row values. `decimal znam = dl.SummaZnam.Value;` compiles only if an implicit conversion to decimal exists, so a double-typed field would show up at build time. The divisions stay decimal either way, because the other operand (znam, blockValue) is decimal. There is no risk of integer division.

For the share fraction I keep the `(decimal)` cast on `DoliaZnam.Value` and remove only the one on `DoliaChisl.Value`. The cast on the denominator keeps the division in decimal whatever DoliaChisl's type is, so dropping the numerator cast cannot turn it into integer division. The guard `dl.DoliaZnam.AsInt > 0` and the preference for DoliaProc stay as they are. I leave the arithmetic itself alone: `Summa.AsFloat` added to a decimal already compiles, so its type is not at issue here.

The same cleanup applies in the designer setup, where `CSRRecordFilterValue = (long)(0)` and `CSRRecordFilterValue1 = (long)(450)` become plain literals. Implicit int-to-long conversion makes that safe if the properties are long. If a property is object-typed, a plain literal would box an int instead of a long, so I need to check the property type. Other forms with the same patterns probably need the same pass so the code stays consistent.

A test should pin the behaviour down. A region mismatch still produces the message and stops later checks. Matching regions with differing districts still fail. Case and surrounding spaces are still ignored, so "Москва " equals "МОСКВА". On capital, a share of 5000 plus 1/3 must still give about 5000.3333, and a zero SummaZnam must still count as 1. The tolerance must hold at both ends: 10000 against 10000.05 passes, and 10000 against 10000.2 warns. A fraction share with DoliaZnam of zero must add nothing to dolp.